Trace memories saved by older versions carry no style entry for cursor 1. When such a trace has an enabled cursor and the user switches through the Bode chart types, including the polar view, the panel should still draw the curve and update the cursor. This needs a regression test.

The existing test switches the panel through several Bode chart types, starting with SweepFrequencyPolar. For each type it checks that exactly one Pepso control exists and that more than 40 pixels carry the trace colour. It never enables a cursor, so the cursor paths are not exercised during these switches. Old trace memories probably lack a CursorStyles entry for cursor id 0. Code that looks up that style, for example in the polar chart, would then have nothing to find. I will reproduce that state directly. After taking the trace colour, I remove the id-0 entry from trace 1's StyleHandler.CursorStyles. I then enable cursor 0 and put it on Freqs[10].

Inside the loop I call UpdateCursor(0) after each type's assertions, so every chart type redraws the cursor without a style. The test should pin down that the curve still renders and that these cursor updates do not throw. I still need to check how the panel handles the missing style, because that is where any fallback belongs.